In the main menu's corrupted-profile reporting, the local holding the number of corrupt profiles has a cryptic abbreviated name, `cnt`. It should read as a plain word so the method is easier to follow and matches readable naming elsewhere. Behavior must not change.

ReportCorruptedProfiles reads Profiles.corruptProfiles.Count into a local called `cnt`. A recursive showNextCorruptProfile lambda then shows a MessageDialog for each entry by index `i`. It compares `i == cnt - 1` to decide whether this is the last profile. If it is, the callback hides m_inputBlocker and opens ShowNewProfileDialog. The abbreviation is the only issue here. It makes that last-item check harder to read at a glance, so I'm renaming the local to `count`.

This is a pure rename within one method. Only the declaration and its single use in the conditional need updating. The comparison, the indexing into corruptProfiles, and the dialog flow stay exactly as they are. Nothing outside the method refers to the local, so no other file is affected. A test, if any, only needs to confirm the existing sequence still holds. Each corrupt profile gets its own dialog, and only the final one leads to the new-profile dialog. A plain compile check is enough assurance.